The item info popup compares stimpack and headgear types against enum member names that no longer agree with the rest of the code, so the project does not build. A plain healing stimpack should list its heal and max-health-reduction stats, and goggles headgear should show the "press key to toggle" hint. These players need to see them.

For stimpacks, the popup always adds a CHARGES stat. It adds HEAL % and MAX HEALTH REDUCTION only when `stimpackType` equals `StimpackType.Stimpack`. For headgear, after the item type check passes, it casts to `HeadgearStats` and shows the toggle hint only for `HeadgearType.NightVisionGoggles`. Other code spells the same ideas differently: `MedkitItem` uses `NormalStimpack` and the tutorial controller uses `NightVision`. They cannot all compile against one enum. I am settling on a single set of names: `StimpackType` becomes `Normal` and `VampiricSyringe`, and the night-vision headgear becomes `HeadgearType.Goggles`. I still need to confirm that `Goggles` exists in the `HeadgearType` definition. I prefer renaming every use site over adding alias members, because duplicate names for one value would keep the confusion going.

`Normal` is 0, so a stimpack with the field unset counts as the plain kind and gets the heal stats. That is intended. `MedkitItem` and `TutorialPromptController` need the same renames. A test should check that a normal stimpack shows all three stats, a vampiric one shows only CHARGES, and only goggles headgear gets the toggle hint.